Code that resolves a security provider by name cannot say what should happen when the name is empty or unknown. Some callers want the default provider as a fallback and others want nothing. We need one lookup where the caller chooses which, so each caller stops improvising.

Today `CreateSecurityProvider` hands back a `DefaultSecurityProvider` in an early case, probably an empty name. Otherwise it clones the first entry in `Providers` whose `Name` matches case-insensitively, and returns null when nothing matches. So an empty name and an unknown name come out differently, and a caller who wants "default on miss" or "null on miss" has to wrap this itself. I'd rather not change `CreateSecurityProvider`, since its current callers rely on what it does now. Instead I'll add a sibling that takes a `useDefault` flag.

The new method skips `CreateSecurityProvider` entirely for null or empty names. That way an empty name gives null when `useDefault` is false instead of slipping through as the default. A found provider is still a clone. I still need to check which callers, perhaps in the connection-loading code, should move to this method.

Tests should cover all five cases:
- empty name, with and without `useDefault`
- unknown name, with and without `useDefault`
- a known name in different casing, which should return a clone that is not the registered instance